The SMS sender has two public entry points, the standard gateway send and the eBuzz send, and each repeats the same per-row logic. Both create the status column when it is missing, skip deselected rows, trim the mobile number, mark rows with no number as "Mobile number not set.", write the status back and log the result. Any fix to those rules has to be made twice, and the two paths could drift apart. I want that shared row handling kept in one place. Status text and log lines must stay exactly as they are for both paths.

Today `SendSMS` and `SendSMSByeBuzz` each call `EnsureStatusColumn` and then run an index-based `for` loop over `dtSMS.Rows`. Both loops skip rows where `IsDeselected` is true. Both read `colMobileNumberName` and trim it. If `IsMobileNumberSet` fails, meaning the number is empty or "0", both write "Mobile number not set." and move on. Otherwise they get a status string, store it in `colStatusName` and call `SMSLog.Write`. The only real differences are how the status is produced and the start of the log line. The gateway path uses `Gateway.SendSMS(...).Description` and logs "TemplateId : {id} | Mobile : ... | ...". The eBuzz path runs a try/catch around `SendSMSeBuzzProtector` and logs "eBuzz | Mobile : ... | ...".

So the sensible shape is one private static helper that owns the loop. It takes the two varying pieces as arguments: a log prefix string, and a `Func<DataRow, string, string>` that sends one row and returns its status. The column check is small and only this loop needs it, so I'll fold it into the helper and drop `EnsureStatusColumn`. I considered passing a flag or an enum to choose between the gateway and eBuzz. I rejected that because it would pull both send implementations into the loop. A delegate keeps each send body next to its public method. The eBuzz body barely changes: its existing try/catch already ends with a `status` variable, so it only needs to return it. The `SendSMSeBuzzProtector` instance is still created once, before the loop, and captured by the lambda.

The log text has to match exactly. For the gateway path, the prefix "TemplateId : " + templateId + " | " followed by the shared format "{0}Mobile : {1} | {2}" gives the same line as before. "eBuzz | " does the same for the other path. The status written into the row is unchanged in both cases. Rows that are deselected or have no number are still never passed to the send callback, so no gateway call or log line happens for them, as before.

I'm also switching the loop from an index to `foreach` over the row collection. That behaves differently only if rows are added or removed while the loop runs, because `foreach` would then throw. The callbacks only read the row, and the eBuzz body still needs a look to confirm it doesn't touch `dtSMS.Rows`. Writing a cell value or adding the column before the loop is fine. `Func` needs `System`, which the file probably already imports because the catch uses `ex.Message`.

No other callers should need changes: the public signatures of `SendSMS` and `SendSMSByeBuzz` stay the same. `EnsureStatusColumn` was private, but I'll search the file for any other use before deleting it. `IsDeselected` and `IsMobileNumberSet` stay as they are.

Tests should pin down the shared behaviour through both public methods. The status column should be created as a string column when absent. Deselected rows should be left with no status. Rows with an empty, whitespace-only or "0" number should get "Mobile number not set." and trigger no send. A sent row should carry the returned status. Each path's log line should keep its exact text, including the template id or the "eBuzz" prefix. An exception in the eBuzz send should still end up as "Failed." plus the exception message in the row.